The "Сигналы" node under a task is served by the generic updatable table, so new official signals never reach the new signals dialog while the table refreshes. Choosing signals in that table also reads the ids from a column the signals view probably no longer provides under that name, so the wrong values, or none, may be sent. Signals tables should feed the dialog with official signals not yet accepted, and choosing signals should send their real ids.

Today the signals node is built with UpdatableTableData, so none of the signals-table logic runs. The class already keeps a static _allSignalTables list, a _started flag, an OnUpdateDataEvent and StartAll, but nothing here puts an instance into the list or hooks the event to anything. The selection loop builds its comma-separated list from "UserMonitorSignals_ID". The signals view probably exposes the id as CUSTOMSIGNALS_ID, set equal to USERMONITORSIGNALS_ID, so I read that column instead.

I'll point the node at SignalTableData in the tree. In the constructor I'll add the instance to _allSignalTables under Monitor.Enter/Exit, the same lock StartAll takes, and bind the update event to a handler. That handler walks MData and keeps rows whose SignalType is "O" and whose Status is DBNull or 0, then passes their indices to Signals.SetRows. The DBNull check must come before Convert.ToInt32, because an empty status would otherwise throw. Starting in the constructor would run before any request exists, so I start only after base.SetParams.

More tables now run their own refresh threads, and ForceUpdate and the refresh-time change both wake those threads with Interrupt. An interrupt can land inside a gateway request and leave the connection taken, so the base class should wait on an AutoResetEvent instead. Tests must stop every signals table afterwards, otherwise one test's tables keep feeding the dialog in the next. A test should check that only unaccepted official rows reach the dialog, and that the selection sends CUSTOMSIGNALS_ID values.